The vector helper class in Common.Numeric has no log-sum-exp, max, arg-max or in-place scaling for double arrays. The CRF, semi-Markov CRF and max-ent code being added needs these. Callers should be able to reach them alongside the existing vector operations, and not have to reimplement them.

This class already offers vector operations like DotProduct, the Euclidean norm and AffineTransform (result = x + alpha * d), but it has nothing for log(sum(exp(x[i]))), the maximum, the index of the maximum, or scaling in place. MathExt already has an overflow-safe SoftMax for arrays, so rather than duplicate that logic I forward to it. I also give MathExt a List<double> overload that converts with ToArray, and forward that here too, so there is one implementation. The new model code probably builds scores in lists as well as arrays.

ArgMax starts at index 0 and only moves on a strictly greater value, so ties keep the first index. Max reads x[ArgMax(x)], which means an empty array throws an index error rather than returning some sentinel. That seems acceptable but should be documented by a test. ScaleBy multiplies each element in place. Tests should cover ties, negative-only arrays, an empty array for Max, and SoftMax with large inputs that would overflow a naive exp.